The power-up self-test window's progress bar is updated straight from the self-test's percentage-complete event. When that event fires off the UI thread, the update can throw a cross-thread exception or misbehave. Progress should update reliably whichever thread raises the event.

The handler selfTest_PwrUpPercentageCompleteChangeEvent rounds the float argument with Convert.ToInt16 and writes it to smoothProgressBar.Percentage right away. The self-test probably reports progress from a worker thread. WinForms controls must only be touched on the thread that created them, so this direct write is the likely cause of cross-thread failures. I'll keep the rounding step as it is: 66.6 still shows as 67.

The fix is to check InvokeRequired. If it is true, I marshal the assignment onto the UI thread through Invoke with a MethodInvoker. If it is false, I set the value directly, so calls made on the UI thread behave as they do today. I compute the short value before marshalling, so the delegate captures a local instead of the event argument. I use a synchronous Invoke rather than BeginInvoke so progress updates stay in order with the test's work.

One edge case needs a look. If the form is closing or already disposed, Invoke can throw. I should check what PowerUpSelfTest_FormClosed does to stop the self-test. A test should raise the event from a background thread and confirm the bar shows the rounded value without throwing.